When the gift box prefab fails to load, the gift box controller gets stuck. Its shown flag stays set, so every later Show call bails out. PlayHit and HideBoxEffect throw on the missing widget. After a failed load, Hide should reset the controller so a later Show can retry, and hit or effect calls should do nothing instead of crashing.

Show sets _isShow, then awaits the prefab load. If ab.Result comes back null it returns without creating _giftBoxWidget. The comment there admits the consequence: later Show calls return early because the flag is still true. Hide does nothing about it either, because it returns at its null check on the widget. The state is stuck for good. PlayHit and HideBoxEffect dereference _giftBoxWidget with no check, so they throw a null reference after a failed load.

I could clear _isShow right in Show when the result is null. But that would let an immediate re-Show hammer a failing load. Resetting in Hide's null branch keeps the lifecycle symmetric, so Hide becomes the point where retrying is allowed. In that branch I also dispose the existing _tokenRing and create a fresh one via TokenRing.Create, so any in-flight load token is cancelled before a retry. PlayHit gets an early return when the widget is null, and HideBoxEffect a null-conditional call. I'll reword the comment in Show to match. A test should fail the load, call Hide, confirm Show tries to load again, and confirm PlayHit and HideBoxEffect do not throw while the widget is null.